Under Mono, pasting in the Draw Bitmap editor does nothing. A clip copied or cut in the editor is not found on the clipboard, so it cannot be pasted back. Copy, cut and paste of clips should round-trip within the editor on Mono too.

The paste handler leaves early unless Clipboard.ContainsImage is true. It then commits the pending vector object with DrawOnBackgroundImage(vgPaste) and takes Clipboard.GetImage into CurrentBitmap.Clip. Copy and cut are being changed to store the clip with SetData under GetType(Bitmap).FullName, because under Mono only a format named that way gives the image back. Paste has to look under the same format name. Otherwise ContainsImage is probably false for what copy just stored, and the sub leaves early without changing anything.

So I check ContainsData with that full type name and read it with GetData under the same name. This keeps the early exit, so a pending object stays uncommitted when there is nothing to paste. GetData returns Object, and I assign it to Clip as before. A side effect is that images copied from other programs under the standard image format are probably no longer picked up. A test should pin down that copy followed by paste restores a clip of the same width.